The private helper that rewrites local CSV data files is misspelled "Receate" in this file and in the file that rebuilds the region, district and raion lists. The name is confusing and hard to search for, so it should read correctly everywhere it is used.

In this file the refresh path calls Truncate(folder) first. It then calls a private static Receate(folder, dataSource, dt), which writes app.csv with the assembly version block and the build timestamp. The other local-data class has three overloads with the same typo, taking IList of CLDIRegion, CLDIDistrict and CLDIRaion. Its refresh calls all three after its own Truncate. Nothing is broken at runtime. The typo only makes the code harder to read and grep. I rename the method to Recreate in both files at once, every overload and every call site, so the names stay consistent.

These methods are private, so no caller outside their own class can depend on the name. The compiler will flag any call site I miss. Behaviour does not change at all, so no new test is needed. A build plus the existing refresh tests, if there are any, is enough to confirm it.